The challenge-mode tests grab their last screen too soon. Fixes elsewhere in the game change how long the end of a challenge stage takes: pooled effects now last their full time again when re-shown, and the statistics screen's timer starts differently. So the final screen in two tests can land before the stage has settled. Both tests should check the stage's real end state, not a moment partway through.

Two tests in ChallengeTests end with a screen capture. The stage-8 boss run fires through the boss and taps 557 335 between shots, then calls "screen" with no wait. It asserts that "Phase = 5" is logged before "> screen" and that the first screen contains <Title_BuySkill>, then reads ChallengeEngine.me. The idle run waits out the clock and answers the relive pay point unpaid with "tap 360 692". It then waits only 4 before its last screen. Other changes alter the timing at stage end: effectScript now resets its timer in OnEnable, and st_cur_time starts at 3f instead of 0f. The end sequence probably now runs longer than these waits allow.

I'll add "wait 8" before the final screen in the boss run and raise the idle run's wait from 4 to 8. That matches how the PlayTests waits are lengthened in the same change. I'm not pinning exact frame counts, because that would tie the tests to animation details. The Phase = 5 ordering check still holds, since the first screen, which it is checked against, does not move. I still need to confirm that eight seconds doesn't overshoot into a later state. If it did, the <Title_BuySkill> assertion would still hold, since it reads the first screen.